The employment detail screen has no way to be built or filled. When a record is picked in the employment list, the detail frame should open and show that record: its employee and employment, with the fields enabled according to the list type. The part cost centers, part cost units and errors belong beside it, and the error tab stays hidden. Without this, nothing can be viewed or edited.

The detail state already declares its fields: the frame, the controller, a string list, the employee short, the employment, the entry-date correction, a shadow business object, the error list and the three sub-list states. But it has no constructor that wires them and no Initialize that fills the frame. The new list state opens the selected record in this detail state, so the detail state needs a constructor taking the frame, the controller and the previous state. That constructor creates the helper objects up front, so later code never sees them null. The string list holds "Beschäftigung", "Mitarbeiter" and " - abgerechnet bis ", probably for captions.

In Initialize I bind the frame and copy the root employee and the employment out of mBo. I also assign the shadow copy, probably so later code can compare it for changes, before calling base.Initialize. After that I set field enablement from GetFieldsEnabledState. The sub-list states for part cost centers, part cost units and errors each expose SetBo and Initialize, and they read the employment's parts from the business object, so I hand them mBo rather than loading the data a second time. The error tab sheet is hidden at the start. It still needs a check whether the sub-list states are created elsewhere before Initialize runs. A test should open a record from the list and check that the employee, the employment, both part grids and the hidden error tab match the business object.